This image cell no longer satisfies the IBatchSelectionImageCell interface, which now has members for an edits button, product info, a warning glyph, alternate product text and expanded state. The cell has none of those visuals, but it still has to build and work as a batch selection cell. Its expanded state should be exposed through the interface.

The interface gained members for an edits button and its label keys, product info, warning visibility, alternate product text, and an Expanded state. This cell has no edits button, product label or warning glyph. So I give those members empty setters, and the readable ones return false or an empty string. The comment says TNScrollImageCellSimple handles them the same way. I don't throw NotSupportedException, because callers probably set these properties on every cell without checking the type, and a throw would break them. I don't add hidden fields either, since nothing would read them.

Expanded is different, because the cell already tracks _expanded and already has ExpandedStateChanged. The setter stores the value and calls ExpandedStateChanged only when the value actually changes, so setting the same value twice causes no extra layout work. A test should check three things: toggling Expanded fires the update once, repeating the same value fires nothing, and the no-op setters leave the cell's state unchanged. Other implementers of the interface probably need the same members too.